The combo box control has two gaps. When an item's text is longer than the box, the dropdown list clips it. After the user picks an item, focus stays put, so entry-heavy forms need an extra Tab for each field. I want a way to size the dropdown to fit its longest item, and an opt-in way for a selection to advance focus to the next control.

Right now this combo box only adjusts its own Width from m_MaxTextLength. The dropdown keeps whatever DropDownWidth it already has, so long entries get cut off. I'll add a public method that measures every entry with TextRenderer.MeasureText, using GetItemText so data-bound items display correctly. It adds room for the vertical scrollbar and a small margin, and it never makes the dropdown narrower than the box, because it starts from Width and takes the maximum. I'm making this a call the caller runs after filling Items rather than hooking item changes, since the collection may be filled in bulk. The labeled wrapper also needs to forward this method to its inner combo box.

For moving focus, I'll override OnSelectionChangeCommitted rather than SelectedIndexChanged, because SelectedIndexChanged also fires when code changes the selection, and I only want to advance focus after the user commits a choice. It calls Parent.SelectNextControl forward with tab stops only, nested, and wrapping. I guard against a null Parent. The setting defaults to false so existing forms behave as before. Tests should check that the dropdown width is at least Width, that it grows to fit a long item, and that focus moves only when the setting is on.